The tree list view's row collection can only be read. It cannot be swapped for a new one. A replacement should keep the control's items source and its change notifications in step. The old collection should stop affecting the control, and nothing should be wired twice.

Right now ListViewRows is a getter over the private listViewRows field and nothing more. Any code that swaps the collection has to assign the field directly and then remember two more things: move the ListViewRows_CollectionChanged subscription and point ItemsSource at the new instance. If either step is missed, the old collection keeps raising events into the control and the view stays bound to stale rows. I'd rather put that bookkeeping in one setter than repeat it at each call site.

The setter unhooks from the current collection if there is one, stores the value, hooks the new one if it isn't null, then assigns ItemsSource. Both null checks matter, since the field starts out empty and null may be assigned. Assigning the same instance again unhooks and rehooks, so it never ends up subscribed twice. The Utilities using looks unused, but I need a build to confirm that.

A test should pin down four things:
- After a swap, changes to the old collection no longer reach the handler.
- Changes to the new collection reach it exactly once.
- ItemsSource is the new instance.
- Assigning null leaves nothing subscribed.